The communication service's production-unit code no longer builds against the current shared PoINT library. The enum members it uses for transfer status and errors, job actions, error codes, print types and log types and levels have different names there. The share manager is no longer reached through its old nested namespace and now looks up shares by Windows identity rather than by SID. Bring this file in line with that API so the service compiles and keeps its current behaviour. This matters because the service is also meant to run under Mono, where a caller's SID may not be usable.

The production unit currently speaks an older vocabulary. It marks failed transfers with TransferStatus.Error and errors such as ProcessTerminated or GenericError, and aborts jobs with JobAction.Abort. It rejects bad input with ErrorCodes.InvalidParameter and InvalidJobId, and it logs almost everything as LogicLogType.Trace, with LogicLogLevel.Information for the GetJobLogFile traces. It reaches the share manager through WindowsShareManager.UserShareManager and WindowsShareManager.SharePathInfo, and passes the client's SecurityIdentifier (ClientIdentity.User) to GetShareInfo. Authentication sends ClientSID.ToString() as the user string. None of these names match the library the rest of the service is moving to. The sibling files are already being switched to LogicLogLevel.Error, ErrorCodes.Sent, IdentificationFailed, MessageType.ConnectionClosed and similar names, so this file has to follow or the build breaks.

Most of the work is a mapping from each old member to its current counterpart, keeping the meaning the same. A failed transfer becomes TransferStatus.Failed. The process-terminated case in TerminatePendingTransfers becomes TransferError.Aborted, and the generic failure in the notification handler becomes TransferError.Internal. A finished transfer is TransferStatus.Complete. Bad parameters become ErrorCodes.BadParam, a foreign job ID becomes JobNotFound, and a log-file write failure becomes FileTransferFailed. PrintType.RawData and PrepressCheck map to Raw and BarTender, and the switch still fills RawData or LabelData as before. For logging, I use Info with Full for the GetJobLogFile traces, Info for the debug-message calls, and Warning/Normal for the temp-file cleanup failure. JobAction.Abort becomes JobAction.Stop. I should confirm the server treats Stop as a terminating action for a pending transfer's job, because the comment there says the job may already be aborted on the server before the progress update is sent.

The identity change is the part with real behaviour behind it. Another file adds a fallback: when a remoting call under Mono carries no Windows identity, the service account's WindowsIdentity.GetCurrent() stands in. A SID-based lookup is probably not reliable there. The share manager now keys on WindowsIdentity, so ConvertLocalPathToShare and ConvertShareToLocalPath take a WindowsIdentity instead of a SecurityIdentifier. The callers pass _connectionID.ClientIdentity directly, which also matches what CreateShare and RemoveShare already receive. Keeping one kind of key for create, lookup and remove avoids a share that was created under one key being looked up under another. For the same reason Authenticate gets ClientIdentity.Name rather than the SID string. The server side must accept a user name in that parameter, and that still needs a look.

One alternative is to keep SecurityIdentifier overloads and convert at the boundary. I reject it because it keeps the SID dependency exactly where Mono is weakest, and the library no longer offers that overload anyway. Flattening the namespace to UserShareManager and SharePathInfo is just what the library now exposes.

Edge cases follow the existing logic. ConvertLocalPathToShare still returns false when GetShareInfo yields null, so a user without a share never gets a transfer registered. The share is still created only when _pendingFileTransfers is empty and removed when it empties again. Under the Mono fallback every client maps to the service account and so to one shared share. Removing it when one connection's transfers finish could affect another connection. I want to check how the share manager counts references per identity.

Tests should pin down several things. TerminatePendingTransfers reports Failed/Aborted and sends Stop. The null checks in SetJobStatus, the OI reply call and UpdateTransferProgress throw BadParam. A foreign job ID throws JobNotFound. A Complete transfer is translated back to a local path through the identity-keyed lookup. Create, lookup and remove must all hit the same share for a given ClientIdentity.